The tests that check whether the menu background drifts are inconsistent and weak. One compares the plane's position before and after a wait. Another loops by hand, looking at x and the z euler angle. And "it stops moving during a song" is only shown by comparing the position at two moments. I want one shared check of whether the background moves or turns over a given time. Each test should use it, for both "moves" and "stays still".

Right now the first test grabs Background/Plane's position, waits 5 seconds and asserts it differs. That misses pure rotation, and it could pass or fail by chance if the plane drifts back near where it started. The later test spins 600 frames with Engine.Step(), OR-ing together x and eulerAngles.z checks. After clicking the first row it only checks that position is zero before and after a 6-second wait. A plane that wobbled in between and returned to zero would slip through.

I'll add a static helper on Player that captures the plane's position and rotation. It steps roughly seconds × 60 frames and returns true as soon as x, y or rotation.z differs from the starting values. Comparing against the start, rather than against zero, makes the check independent of where the plane begins. It also covers rotation in both tests. Exiting early keeps the positive case fast.

Both tests switch to it. They assert it returns true over 10 seconds in the menu and false over 6 seconds once the song has started. The zero-position asserts stay to pin down the reset.